The bar value input field breaks on partial text. Typing a lone "-" while entering a negative number, or any other text that is not a number, throws inside the value-changed handler. Any text that is not a valid number should count as 0, the same way empty text does now, so typing never throws.

Right now the OnValueChangedAsObservable subscription on the InputField maps empty text to "0" and passes everything else to float.Parse. That covers one case only. When the user starts a negative number, the field briefly holds just "-". float.Parse rejects that and throws inside the Rx subscription, which probably tears the subscription down, so later edits stop updating barValue. A lone ".", or "1e" typed partway, would hit the same path.

I could widen the special-casing to list "-" and friends, but that just chases inputs. Switching to float.TryParse and falling back to 0 covers empty text and every unparseable string in one rule, so the explicit empty check goes away. I keep the comment but reword it to state the new rule. One thing to note is that TryParse with no culture argument parses with the current culture, just as Parse did, so behaviour for valid numbers stays the same. A test should check that "", "-" and "abc" give 0, that "-3.5" gives -3.5, and that later edits still update barValue after a bad value.